Two element-classification checks in this functions file are hard to read. Both hold their result in a flag called `bFI`, copy it into a second flag called `iscamera`, and then test that copy. The names are misleading: one check is about FOV family names and the other is about collision DirectShapes, and neither is really about cameras. I want both methods readable while each returns exactly what it returns today.

The first method casts the element to `FamilyInstance`. It sets `bFI` when the symbol's family name, upper-cased, starts with "A _ FOV" or "A_FOV". It then copies `bFI` into `iscamera` and returns early if that is true. If not, it goes on to the generic-model style check. The second method casts to `DirectShape`. It sets `bFI` from whether the element name, upper-cased, starts with "COLLISION", does the same copy into `iscamera`, and otherwise returns false. The extra variable adds nothing. `bFI` suggests "is family instance", which fits the first case poorly and does not fit the DirectShape case at all. `iscamera` describes neither check.

I'll give each method a name that says what is actually being tested: `isFovFamily` and `isCollisionShape`. I'll drop the copy and test the flag directly. I'm keeping the if/else assignment and the `return flag` form rather than collapsing them into one expression. That keeps the change plainly a rename, with the null guards and string prefixes untouched. Behaviour should not change. Tests should still show that FOV-prefixed families and COLLISION-named DirectShapes return true, and that null symbols or other element types fall through as before.